In the report code, some local variables have placeholder names that say nothing about what they hold, such as `str2` for an argument's text and `templates2` for one applicant's group of templates. This makes the formatting and grouping logic harder to read and review. The names should describe their contents, and the code's behaviour must stay exactly the same.

In the formatting path, `str2` holds `currentArgs[paramIndex]` cast to string. It is only read when `paramIndex` parses and falls inside `currentArgs.Length`, and then it goes to `TryConvertToDecimal`. I am renaming it to `argText` so it reads as the text of that argument. In the section-building loop, `templates2` is one group from `Templates.GroupBy(x => x.Value.ApplicantID)`, ordered by key. Its `Key` is cast to short to get `appId`, and the inner loop walks its pairs. I am calling it `applicantTemplates`, because it is the set of templates for one applicant.

This is a pure rename within local scope. I keep the `(short)` cast and its truncation note, the null check and the empty-lookup behaviour just as they are. I need to check that neither new name clashes with a local or field already in the same method, since a clash would change binding or fail to compile. Related files get the same kind of cleanup: `foo`, the single-letter lambda parameters and `loc` in the context copy constructor. Existing tests of number formatting and applicant section order should pass unchanged. No new test is needed beyond confirming that output is identical.